There is no play test showing that a ball passing through a coin pickup credits the player. The 3-coin pickup should add three coins to the user's total, and the HUD coin label should show "3". This guards the coin economy against silent regressions.

The PlayTests suite already launches to the lobby, swipes, and checks things like cloud drift, but nothing covers collecting coins in play. I plan to launch, swipe, and poll in steps of "wait 0.1" until session.Game.trackingBall is set. Then I activate coinT02, which I take to be the 3-coin pickup, and place it at the ball's current position so the ball overlaps it without depending on the throw's arc. After "wait 1" I check both user.coin and the Canvas/Hud/Icon_Coin/Text_Coin label, since the stored value and the display could drift apart.

Asserting exactly 3 assumes a fresh session starts with zero coins. That probably holds for Launch.ToLobby, but I still need to confirm it. The one-second wait should be long enough for the trigger to fire and the HUD to refresh.

Separately, the continue timer now gets its delay through a DelayedAction wrapping EnableContinueTimer instead of a lambda. That is worth keeping in mind if the test touches that flow.